When a sticker card is being dragged out of the sticker stack window and the window slides out, it hides partway through the drag. The drag belongs to that window, so it ends unfinished. The window should stay up for as long as a drag is in progress, and hide once the drag is over if it has slid out meanwhile.

Today the slide-out path marks the thumbnails inactive and schedules a one-shot DispatcherTimer for SlideOutTime. When the timer fires, it calls Hide() unless _shown has been set again in the meantime. It does not check _sharing, the flag that is true while a card is being dragged out. If the slide-out happens during a drag, the timer hides the window that owns the drag, and the drag ends unfinished. The fix is to skip the hide while _sharing is set.

Skipping it is not enough on its own, because the window would then stay visible after the drag even though it is meant to be slid out. So in the drag's finally block, after ghost?.End() and resetting _sharing, I hide the window if _shown is false. If the user brings the window back during the drag, _shown is true and nothing hides. A test should show that a slide-out during a drag keeps the window visible until the drag ends and then hides it, and that a window shown again during the drag stays visible.